The authenticator code checks libfido2 and CTAP2 error codes as bare numbers such as -9, 58, 0x3A, 0x32 and 0x34. Different files write the same code in decimal or hex and lean on comments to say what it means. Each code should have one readable name that is used everywhere, so readers don't have to decode numbers and the classifications stay consistent. Behaviour must not change.

In the Authenticator class, every allocation failure throws an AuthenticatorException with the code -9. This covers fido_dev_info_new, fido_dev_new, fido_cbor_info_new and fido_cred_new. The hint switch in AuthenticatorException maps -9 to the "internal error" text, and it writes its other codes (-2, 39 to 58) in decimal. OperatorTouch catches code 58 and notes that it is 0x3A. ProvisioningHubClient.Classify matches 0x3A, 0x32 and 0x34 in hex, with comments naming the CTAP2 constants. So the same timeout value appears as both 58 and 0x3A, and nothing ties the two together except the comments. I'll add a named set of constants in the Interop namespace and switch every call site to it.

The names have to be compile-time constants, because they are used in switch arms and property patterns like `Code: FidoErrorCodes.ActionTimeout`. An enum would force casts on the int Code, so I'll use an int const class. In Authenticator, each of the four throw sites changes to Internal, which must stay -9 so that the hint lookup still matches. The other files need the Interop using directive. The COSE default of -7 gets the same treatment. A test should check that each named constant equals its old literal, and that Classify still maps the timeout and PIN-blocked codes to the same strings as before.